The recipient-type check that runs before an Exchange operation on a parent recipient refers to enum members, a "user mailbox" type and a plain "user" type, that do not match the names the recipient-type enum now uses elsewhere in the project. The check should use the current member names so the code builds. Mailbox-enabled and shared mailboxes must still get the Exchange Online handling, and plain users and room mailboxes must still be refused.

The switch on parentRecipientType has two case groups. The first, USERMAILBOX plus SHAREDMAILBOX, branches on whether RecipientLocation is EXCHANGEONLINE. The second, USER plus ROOMMAILBOX, throws DirectoryComException with ErrorExchangeRecipientTypeDoesntHaveMailbox and Win32 code 8245. Any other type falls through without an exception. Other code in the project is moving to one naming scheme for this enum: MAILBOXENABLED, MAILENABLED, CORRUPTED, and for location LOCALARCHIVE and MASTERACCOUNT. This switch still uses the older labels, so it probably no longer matches the enum definition.

I map USERMAILBOX to MAILBOXENABLED. USER becomes NONE, which fits the comment about recipients that are not mail objects at all. I leave SHAREDMAILBOX and ROOMMAILBOX as they are. I need to check that each new member has the same meaning as the old one and not just a similar name. MAILBOXENABLED could cover more kinds of mailbox than "user mailbox" did, which would widen what reaches the online branch. I also still need to look for other uses of the old names elsewhere. A test should confirm three things. A MAILBOXENABLED recipient in Exchange Online still goes to the online branch. NONE and ROOMMAILBOX still throw with Win32 code 8245. A type not listed, such as MAILENABLED, passes without an exception.